The dispatch interface _DTNxeditor for the TNXEDITORLib editor control is missing its properties. Client code that works with the control through the interface cannot get or set settings like CryptingPassword, the overview rectangle color, width and active flag, Redraw, the mouse-event enable flags, the paint and polygon event switches, and the multi-window settings such as view, document, sync modes and raster convert factor. Callers need these properties on the interface, with the same DispIds the control class uses, so that calls through either one reach the same members of the control.

Right now _DTNxeditor is a hidden, dispatchable interface. The doc comment already in it says its DispIds repeat the ones on TNxeditorClass and that the two lists must stay the same. The class is getting extern properties with DispIds 1 through 27, from CryptingPassword to MultiWindowRasterConvertFactor. If the interface lacks those properties, any caller holding a _DTNxeditor reference has no typed way to reach them. If it declared them with different numbers, the interface and the class would dispatch to different members.

I'll write each property on the interface with the same DispId, the same type and the same get/set shape as on the class. OverviewRectColor gets the same ComAliasName("stdole.OLE_COLOR") and stays a uint. The six sync-mode properties use SyncMode, which should already be defined in this namespace, though I still need to confirm that. I'm copying the class's list rather than numbering the properties fresh, because the control resolves members by DispId, not by name or order. Any difference between the two lists would be a quiet mismatch, not a compile error. The DispIds in the existing members below the new block also need a look, to make sure none of them already use 1 through 27.

Other parts of the change, like the ImageViewer coclass interface and the enum aliases, follow the same pattern but are separate from this interface. A test, or at least a reflection check, should compare every property on _DTNxeditor against TNxeditorClass and assert that each name has the same DispId and type on both. It should also check that no DispId appears twice within the interface.